After switching the interface language, the character and word counters drop to 0 and the save/load button goes back to "Carica", even when the text box still holds text. It stays wrong until the next edit. The counts and the button should always match what is in the box, including right after a language switch. The main window should also fit the shared form contract from the Componenti library.

NomiForm runs at startup and again after a language switch. Today it sets the window title, forces btnSalva to Stringhe.sCarica, and fills lblCaratteri and lblParole from Variabili.Scriba counts of string.Empty. That is correct only when the box is empty, and the comment in the method already admits this for the button. Elsewhere the counters update through Aggiorna, which TextChanged reaches (ValoriDefault relies on that when it clears txt). Aggiorna probably already picks between sCarica and the save text, and builds both labels with the current language. So NomiForm should keep setting the title and then call Aggiorna(txt). I prefer that to rebuilding the labels inline a second time, or to faking a text change to trigger TextChanged. An empty box should still give 0 counts and "Carica", as it does now.

The form also has to implement Componenti.iForm. For the implicit interface members, Carica, NomiForm and ValoriDefault probably need to become public. Tests should check three things. First, the counts and button follow typing and clearing ("3 parole", "Salva", then "0 parole", "Carica"). Second, they stay correct after picking another language with text in the box. Third, compressing text removes newlines.